The rules engine's move functions (GetMoves, GetAllMoves, Apply) and the board-state converters are public in KamisadoCore. Outside callers can build or change boards around the controller. These should be internal details of the core library, so that its public surface stays small and game state only changes through the intended paths.

Right now GetMoves, GetAllMoves and Apply in the rules class are public static. GetMoves returns a tower's legal moves, GetAllMoves returns those of the side to move, and Apply plays a move and returns the points it wins. BoardStateConverter.ToInfo and ToBoard are public as well. Any consumer of the library can call them directly and skip the controller. I'm making them internal rather than wrapping them in a new facade. The controller and serialization code live in the same assembly, so they keep working unchanged, and I'm not adding any new API.

Other assemblies, probably views or test projects, may still call these methods. I need to check for such callers, and a test project would need InternalsVisibleTo. While tightening this, I'm also simplifying the controller. It currently falls back to BoardStateInfoFactory when CurrentBoardState is null. After the change it passes CurrentBoardState straight to ToBoard, and the Services using goes away. That fallback removal needs a look: every caller must now supply a board state. A test should check that loading a game without one is handled deliberately rather than failing with a null reference inside ToBoard.